The weekly schedule page draws its header oval in its own code-behind canvas handler. That keeps drawing logic in the page and out of reach of the view model. We want the oval drawing (main colour, centred on the top edge, 0.6 × width on each side) in the view model, which should also report the radius it used, so pages can reuse it.

Today DeviceScheduleWeekPage's OnCanvasViewEllipseSurface clears the canvas and builds a fill paint from the "AppMain100Color" resource. It then draws an oval centred at half the width on the top edge, with a horizontal radius of width × 0.6 and the canvas height as the vertical radius. The paint is never disposed. I am moving this into the view model as a PaintEllipse method. It takes the SKPaintSurfaceEventArgs and hands back the radius through an out parameter, so callers that lay other things out against the curve can read it instead of recomputing 0.6 × width. I wrap the paint in a using block and add the SkiaSharp usings. The ApiService.Api using looks unused here, so I drop it.

The handler must come out of the page, and whatever hooks PaintSurface, probably the page or its XAML, needs a look so it calls the view model method instead. The popup ellipse handler stays as it is. A test could pin down that the returned radius equals width × 0.6 for a given surface, including a zero-width one.